When a goat detail row arrives with no event date, building the goat record crashes because the missing `datumUdalosti` is dereferenced. Such rows should load normally, with no event date on the record and no exception that stops processing.

When mapping each detail `item` onto `goat`, the code calls `item.datumUdalosti.Value` and passes it to `DateOnly.FromDateTime`. `datumUdalosti` is nullable, so any row without an event date throws at `.Value`. The mapping of that goat fails, and probably the loop over the remaining rows fails with it. The comment above the assignment already records this.

I want to keep the conversion when a date is present and give null when it is absent. That means checking `HasValue` and casting the null branch to `DateOnly?`. I won't swap in a default date like `DateTime.MinValue`, because downstream code would read a made-up date as a real event. For the assignment to compile, `goat.datumUdalosti` has to accept a nullable `DateOnly`, so I still need to check its declared type. I also need to check whether anything that reads it expects a value. A test should map one row with a date and one without. It should assert that the dated row still converts to the same `DateOnly`, and that the undated row gives null without throwing.